In the projectile scripts, the local that holds an enemy's `Health` component is itself named `Health`, the same as its type. This makes calls like `Health.TakeDamage` read as static calls and confuses readers. Rename these locals to something distinct, without changing gameplay behaviour.

Right now, in ZiDan_9_LiHuo_Jian's trigger handler, a hit on an Enemy collider fetches its component into a local called `Health`. If that isn't null, the handler adds the slot 9 and slot 5 damage formulas together and calls `TakeDamage` with arguments 9 and 1. Because the variable carries its type's name, every line that uses it looks like a static call on the `Health` class. The same shadowing shows up in ZiDan_9, ZiDan_9_CiJi, ZiDan_9_LiHuo_Huo, ZiDan_other_0_LieYan, ZiDan_other_YanWu and ZiDan_other_5, so I'll pick `enemyHealth` and use it in all of them for consistency.

This is purely a rename. The damage formulas, the null check and the `TakeDamage` arguments stay as they are. While I'm in those files, I'll also drop the nested duplicate `LvUp_9[1]` check in ZiDan_9 and the pointless `MY_damagePerHit` copy in LieYan. Neither changes behaviour. Existing play tests should give identical damage numbers, so the main thing to confirm is that everything compiles.